During a battle, the command buttons are built inside the same panel container as the menu and adventure pages. That container's layout and panel background do not fit controls meant to sit at fixed spots on the board. The battle commands should sit directly on the table, drawn under the native pages and overlays, and the page panel should not show while a battle is on. Touch gestures on the table should also end cleanly when the system cancels a touch or a release arrives with no press.

Right now `BuildBattleControls` adds its `p_battle` layer to `_nativeRoot`, a `PanelContainer`. That container probably stretches its child to its own rect and draws its panel behind it, so the buttons, placed by `Rect2` in table coordinates, don't line up with the board. I'll add a plain `Control`, `_battleRoot`, with `MouseFilter` set to Ignore. I add it before `_nativeRoot` so it draws underneath pages and overlays. The battle layer then goes there, sized to `TableSize`. In `UiMode.Battle` I hide `_nativeRoot`. I could instead restyle or resize `_nativeRoot` for battle mode, but the page container and the board are different surfaces, and a separate root keeps them apart. Every refresh must clear `_battleRoot`'s children as well as `_nativeRoot`'s, or old buttons pile up when switching modes. I still need to check that `_nativeRoot` becomes visible again when the mode leaves Battle.

On the input side, a cancelled screen touch on the tracked index should call `CancelTableSelection` and not count as a release. `TablePointer` should ignore a release when `_tablePressed` is false, because Escape or a cancel has already ended the gesture. Tests should check that battle buttons land at their table positions above nothing but the board, that no stale buttons remain after a refresh, and that a cancelled touch does not select or drop a die.